In the pet-level achievement check, the first parameter read from the achievement's param1 is stored in a variable called pType, but it is really the number of pets that must reach the level. Rename it so the unlock condition reads correctly and is not misread later.

The E_PetLevel achievement loop splits param1 into two values. The second is the required level, pLevel. The first is compared against curLevelCount, so it is a count of pets, yet the local is named pType. Anyone reading "curLevelCount >= pType" would guess that a pet type or category is being checked, which it is not. The fix is a pure rename to pCount. I am not restructuring the parsing or touching the comparison. Both conditions stay as they are: maxLevel >= pLevel and curLevelCount >= pCount.

This is the same kind of clarity cleanup as the other renames going in alongside it, such as count2 becoming targetCount for the wish-pool achievement. Behaviour does not change, so there is no new edge case. A param1 with fewer than two entries still indexes param[1] just as it does today. Any existing test should pass unchanged. If I add one, it should pin down that an achievement with a count of N and a level of L unlocks only when at least N pets have reached L and maxLevel is at least L.